In the camera/object follow script, `LateUpdate` compares each axis flag against a local boolean named `ji` that is always true. The name is unclear and hides what the checks mean. Clean this up so the per-axis follow conditions read plainly, without changing behaviour.

Right now `LateUpdate` declares a local `bool ji = true` on every frame. It then tests `x == ji`, `y == ji` and `z == ji` to decide which axes of `transform.position` track `Player` plus the matching `xDistance`, `yDistance` or offset. The variable never changes, so it only hides a comparison against `true` behind a meaningless name. A reader has to stop and work out that `ji` is a constant. The crash check on `Player_Handle.crashed` wraps all of this and is unaffected.

I am dropping the local and comparing against the literal `true`. The shortest form would be `if (x)`, but I am keeping the explicit comparison so the three checks keep their current shape while the odd name goes away. There is no behaviour change, because `x == true` and `x == ji` are identical for a bool. No other part of the method needs to change. A quick check should confirm that each axis still follows only when its flag is set, and that nothing moves after `crashed` becomes true.